Saving an image for a task does not work as it should. The step that clears the task's old image before storing the new one seems to point at the wrong database. Re-uploading a task's image should leave exactly one stored image for that TaskNo: the latest one.

Before inserting into Gtask_<GrpCode>_doc.task_image, the image-saving code deletes the existing rows for the TaskNo through DB_Access.ExecuteNonQuery. It passes "Gtask_" + GrpCode + "_doc" as the database key. Elsewhere DB_Access.ExecuteScalar and ExecuteDataTable are called with the bare group key, while GetCon is given a full database name; the test helper passes just the group code and then queries unqualified tables in Gtask_<Grp>. So the helper probably adds the "Gtask_" prefix itself, and this call ends up targeting a database named Gtask_Gtask_..._doc. The delete then probably fails inside the try, and the image is never replaced cleanly.

The fix is to pass GrpCode + "_doc", which matches how the helper builds names. Hard-coding the full name in a different way would only spread the confusion further. The SQL text already names the table in full, so only the connection key is wrong. A test should save two different images for the same TaskNo and check that task_image then holds one row, with the second image. Other calls that pass a "Gtask_"-prefixed key to the DB_Access helpers still need a look.